API client calls handle failures inconsistently. Some pass flags so that 422 results surface, while others opt into JSON errors and throwing. Callers cannot predict what a failed request does. Every call, including the admin loan and repo quote cancellations, should report failures the same way.

Right now CancelLoanQuotesAsync and CancelRepoQuotesAsync pass exposeUnprocessableEntityStatus: true to Http.PostAsync. Elsewhere, calls like the log, loan term, market sector and limits endpoints pass jsonError: true and throwOnUnsuccess: true. That leaves each call site to choose its own error behaviour. Those flags are easy to forget or mix up. The plan is for PostAsync's default path to surface error results to the caller as ApiErrorException. Call sites then stop passing per-call flags and just hand over the URL, request and cancellation token. I could keep the 422 flag only on the quote cancellations, but that keeps the inconsistency this work is meant to remove.

Other call sites need the same cleanup: middle-trade copy, master agreement copy and amend, and the logs. Doc comments that still say a 422 "reaches the caller" need rewording to say ApiErrorException. Once nothing passes them, the flag parameters on the HTTP helper can probably be dropped. That is worth checking against the remaining callers. A test should pin down that a 422 from cancelloanquotes or cancelrepoquotes now surfaces as ApiErrorException. It should also cover other non-success statuses, and check that a normal response still deserializes into the typed response.